Some local variable names in the pipe-import code do not say what they hold. When the pipes and nodes spreadsheets are read, the number format object that sets comma as the decimal separator and dot as the group separator is called `temp`. In the alignment selection loop, a single cast list entry is called `aligList` as if it were the whole list. Please rename these so a reader can see what they hold without tracing them. This is a readability cleanup only: parsing, selection and every other behaviour must stay exactly as it is.

The file has two spreadsheet readers with the same setup. Each opens the first worksheet and builds a `NumberFormatInfo` whose `NumberGroupSeparator` is "." and whose `NumberDecimalSeparator` is ",". It then passes that object to `ReadDouble` for each numeric cell. In the pipes sheet those cells are diameter in column 2, pk start in column 3 and pk end in column 8. In the nodes sheet they are pk in column 5 and diameters in columns 19 to 21. Both readers call the object `temp`, which tells nothing about it. The comments above it explain the comma-decimal convention, but at the call sites `ReadDouble(row.Cell(19), temp)` gives no sign that a locale-style format is involved.

I'll call it `commaDecimalFormat`, after the setting that matters most when reading values such as "1.234,5". I'm leaving out anything more general like "format" or "culture", and I don't want a name that claims a specific locale, because the object is built by hand and carries only those two separators. I thought about hoisting it into one shared static field, since both methods build the same object. That would change where and when it is created, though, and this task is meant to be a pure rename. The two local declarations stay where they are, each with its own three lines, and only the name changes.

In the selection loop, each `item` is cast to `AligListItem` inside a try block. If `check` is true, its `name` goes into `selectAligNames`. Entries that fail the cast throw and land in the catch that swallows `System.Exception`, so they are skipped. The local is called `aligList`, which reads like a collection when it is one entry. Renaming it to `aligListItem` matches its type and makes `aligListItem.check` and `aligListItem.name` read naturally. The try/catch and its quiet skip of non-matching items stay unchanged.

Edge cases are mostly about scope and shadowing. Each `temp` is local to its own method, so renaming them separately can't collide. I should still check that neither method already has a local called `commaDecimalFormat`, and that the selection method has nothing called `aligListItem`. The compiler would catch a clash, but I'd rather see it first. Every use has to move together: three `ReadDouble` calls in the pipes reader and four in the nodes reader, plus the three setup lines in each. Any I miss won't compile, so I can't end up with a half-done rename.

Nothing outside these methods should need to change. The names are locals, and I'm not touching `ReadDouble`'s signature, the struct fields (`Diameter`, `PkStart`, `PkEnd`, `pk`, `diameter1` to `diameter3`) or `AligListItem`. The comments about column positions, and the note that text which isn't a number throws and stops the whole read, stay as they are, since the behaviour they describe doesn't change.

A rename needs no new test, but existing coverage should still pass. If there is a test for the readers, the useful thing to pin is that a cell such as "1.234,5" parses to 1234.5 in both the pipes and nodes sheets. Empty cells should leave the fields at their defaults. For selection, a mix of checked, unchecked and non-`AligListItem` entries should give only the checked names. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.